In the user registration handler, the value read from the phone text box is stored in a variable called `siteName`. That name is misleading, because the value is the contact phone that ends up in the `@UserTel` parameter. It should be renamed so readers are not confused. Behaviour must not change.

After the new user is created, the handler gets the user's `ProviderUserKey`. It then finds `txbContactPhone` inside the `CreateUserStep` template container and reads its text into a local named `siteName`. That local is passed to `@UserTel` when the row goes into the User_Profile table. The comment above it ("Legge il telefono") already says it reads the phone. The variable name probably comes from a copied snippet and suggests a site name. Someone maintaining this could think the wrong field is being saved.

I'll rename the local to `contactPhone`, matching the control ID, and update its one use in the `AddWithValue` call. I'm not adding validation or other changes: the cast, the lookup, the SQL and the parameter name all stay as they are. No caller depends on the local name, so nothing else needs updating. A test only needs to confirm that the phone entered still reaches `@UserTel` unchanged.